The trace drawing code still sets the interior fill colour of the start and end marker puces through the old `Color1` property. The shared `Interieur` settings now expose that colour under the name `Col1`, so this code no longer builds. It needs to compile again, and the start marker must still draw pale turquoise and the end marker red.

When a trace is redrawn, `PuceSurvol` draws its first point with `Back.Interieur.Color1` set to PaleTurquoise and its last point with the same property set to Red. The other drawing classes, such as the trace editor and the flux identifiant views, are moving to `Interieur.Col1` for the same fill colour. That suggests the interior fill property was renamed, and this file would then fail to compile. The fix is to assign `Col1` in both places. I am not adding a shim or alias for `Color1`, because every caller switches together. `Back.Bord.Color1` is a different member, so I will probably leave it alone. How `Bord` names its colour still needs checking.

Nothing changes in behaviour. The marker colours and the draw order stay the same. So does the existing requirement that `mPTSPTP` holds at least one point. A quick check that the project builds and that the start and end markers still render pale turquoise and red is enough.